On the import form, none of the toolbar buttons or Button4 do anything when clicked. Import, delete selected rows, the row pass over the grid, save, re-import, opening the bill selection window and export all sit there dead. The click code exists but never runs. Clicking each control should trigger its action again.

Export also writes its spreadsheet to a fixed path at the root of drive C. That fails on machines where users cannot write there. The export file should go to a location the current user can always write to.

Each of these click procedures, Button4_Click, ToolStripButton43_Click, ToolStripButton5_Click, ToolStripButton7_Click, ToolStripButton6_Click, ToolStripButton1_Click and ToolStripButton2_Click, is declared as a plain private Sub with the standard sender and EventArgs signature. None has a Handles clause, so nothing connects them to their controls' Click events. The bodies are intact: import, delete selected rows by walking SelectedRows backwards, loop over DataGridView5 rows, build a SQL list and save, re-run the import, open Frm_selectSKbill, and export. They are simply never invoked, which is why the form looks dead.

I could wire them with AddHandler in the constructor or the Load event. But the conventional VB form pattern is a Handles clause on each Sub, which keeps the binding next to the code and matches what the designer generates. So I'll add Handles Button4.Click, Handles ToolStripButton43.Click and so on to each. This needs the controls to be declared WithEvents in the designer partial class. That is the usual default for designer fields, but I still need to confirm it for all seven, or this won't compile. I also need to check that no AddHandler elsewhere already wires any of them, or clicks would fire twice.

ToolStripButton6_Click calls Button4_Click(sender, e) directly. That still works once Button4_Click has a Handles clause, and its comment already says a re-run appends rows after the existing ones. I'm not changing that behaviour.

For export, xlsFile is currently hard-coded to c:\fileUrl.xls. Writing to the root of C commonly fails for normal users. I'll build the path with IO.Path.Combine(IO.Path.GetTempPath(), "fileUrl.xls") so it lands in the user's temp folder while keeping the same file name. The existing logic deletes the old file first and ignores a failure there, such as a locked file, then attempts the export anyway. That stays as is. Any other code that expects the file at the old C: location, such as something opening or attaching it later, probably needs a look and would have to use the same computed path.

For testing: each control should run its handler exactly once per click. ToolStripButton43 should remove only the selected rows. ToolStripButton6 should append a second copy of the imported rows. Export should create fileUrl.xls under the temp directory, and a second export should replace it. A locked leftover file should not stop the export from being attempted.